In the world setup code, the study screen's lamp overlay is declared inline as a one-off local, while the screen, hotspot, book and game handles are all declared together at the top. Make the lamp handle follow that same pattern so that the setup code reads consistently.

The setup method declares its working handles up front and sets them to null: pWM, pScreen, pHotspot, pBook and pGame. It then reassigns them as each screen is built. The lamp on screen (2, 0) is the exception. It is declared as WorldOverlay pLamp at the point where AddOverlay is called, and addCondition(1), addCondition(11) and addCondition(1001) are applied right after. That works, but it breaks the convention. It also means that any later screen wanting an overlay would have to declare another local, or would hit a duplicate-name error if it reused pLamp in the same scope.

I'll declare pLamp as a WorldOverlay set to null next to the other handles, and change the study-screen line to a plain assignment. The behaviour stays the same. AddOverlay gets the same arguments and the same conditions are attached. I should check the rest of the method for any other declaration of pLamp, since that would now clash. The existing world-building path is enough to check this: the lamp still appears on screen (2, 0) with its three conditions.